When several servers answer the discovery broadcast at nearly the same moment, the server-found handler can run for more than one answer at once. Answers should be handled strictly one after another, so the client's connection setup for one server is never interrupted by the next.

In `Received`, the callback calls `EndReceive` and then immediately re-arms the socket with `BeginReceive`, before it even looks at the payload. Only after that does it compare the bytes to `Answer` and invoke `OnServerFound`. So the next datagram can complete on another thread while the current handler is still running, and two handler calls can overlap. The handler probably sets up the callback channel; the factory creation there is moving into its per-IP loop, and that work is not meant to run in parallel. I'll move the `Answer` check and the guarded handler call inside the `try`, ahead of `BeginReceive`. I won't try to lock inside the handler, because the receive loop itself is where the ordering is decided.

Edge cases: a handler exception is still caught and logged, and the loop still re-arms afterward. A payload that doesn't match still re-arms, as it does now. If the handler closes the client, `BeginReceive` throws `ObjectDisposedException`, and the existing catch absorbs it. A test should send two quick answers and check that the handler calls never overlap. It should also check that a non-matching packet or a throwing handler doesn't stop listening.